Building a RequestData from a data row fails or misreads the requesting user's id when that id is larger than a 32-bit integer can hold. Requests from such users should load with their full id intact, so each request stays tied to the right user.

The RequestData constructor reads columns in a fixed order: index, dungeon type, stage, user id, nickname, frame, representative monster, end time text and state. Right now it reads the user id with Convert.ToInt32. A user id beyond the int range makes that call throw an overflow exception instead of producing a value, so one large id breaks the whole row. I want the id read as a 64-bit value with Convert.ToInt64. The other numeric columns are small indices and enum values, so they can stay Int32. I'll also fix the summary comment so it says the id is read as long.

Assigning a long fails to compile if requestUserID is still declared as int. I need to check its declaration and every place that reads it, such as comparisons with the local user's id or lookups, because those probably assume int. Convert.ToInt64 accepts the same boxed inputs (ints, doubles, strings) that Convert.ToInt32 does, so smaller ids still parse the same way. A test should build RequestData from a list with an id above int.MaxValue and assert the exact value comes back, and also check that a small id still round-trips.